When a batch insert of new tracks fails in the library store, the failure is swallowed and the caller carries on as if the tracks were saved, even though they are left with Id 0. Separately, disposing the store stops waiting for queued writes after a timeout and closes the database connection anyway. Insert failures should reach the caller, and disposal should never close the connection while writes are still pending.

Today Insert snapshots the rows, queues a closure on the writer thread, and blocks on a ManualResetEventSlim until that closure finishes. The closure only has try/finally, so a SqliteException thrown on the writer thread never reaches the caller. The caller wakes up and goes on to treat the tracks as stored, yet Id stays 0 on every track that was not assigned one. The fix is to catch the SqliteException inside the closure, store it in a local, and rethrow it on the calling thread after done.Wait(). I only catch SqliteException and not every exception, so other faults behave as they do now. Because the rollback comes from disposing the transaction, nothing is half-committed.

In Dispose, Join with a five-second timeout can return while the writer is still in the middle of a command, and then _db.Dispose() closes the connection under it. CompleteAdding comes right before the join, so the writer drains the queue and exits, and an unbounded Join is safe to use. The importer in MusicLibrary awaits Insert through Task.Run, so the exception will now surface there. That path probably needs a look to make sure nothing assumes success. A test should force an insert failure and assert that it throws. It should also check that Dispose finishes every queued write before it closes.